The logging class everyone calls is still named M0Log, after the first "M0" technical-trial milestone. By now it backs the whole app: settings load and save, startup and quit messages, the dry-run lock actuator, the diagnostics window, and many tests that read its snapshot and its data folder. The milestone prefix is misleading. It suggests the log is a temporary trial tool when it is really the app's permanent record and the folder where its data lives. The log should carry a plain, general name everywhere it is used. What it records, and where, should stay the same.

Right now the diagnostics window reads M0Log.Folder to open the log folder. It shows M0Log.FilePath in the label above its log box and fills its text box from M0Log.Snapshot(). It also subscribes to M0Log.Logged and unsubscribes when the window closes. AppSettings builds its settings.json path from M0Log.Folder and reports read and save failures through M0Log.Write. App writes its start and quit lines with it and passes M0Log.Write to DryRunLockActuator. The tests delete today.dat, settings.json and clock.dat under M0Log.Folder and assert on M0Log.Snapshot(). Nothing is wrong with how it behaves. The only problem is the name, which ties a permanent facility to the M0 milestone.

I'm renaming the class to Log and updating every caller. I'm not adding a forwarding alias under the old name, because that would keep the milestone label alive and leave two names for one thing. The class declaration itself lives in another file that still needs the rename. Something else in the app may already be called Log, such as a logging namespace or a property, so I need to check that before I decide on the name. In the window's doc comment I'm dropping the "M0" prefix as well. The visible heading "M0 기술 시험 — 진단" stays for now, since the UI tests find their controls by button text and I'd rather not mix a text change into a rename.

Every member must keep its name and behaviour. That covers Folder, FilePath, Snapshot, Write and the Logged event, and the folder path has to stay the same so existing settings and day files are still found. The existing tests are enough to pin this down. They check that state transitions reach both Snapshot() and the file at FilePath, and that the diagnostics buttons log the expected cover messages. Once the project compiles, those tests passing under the new name covers it.